The project wizard can only get at a DTM's channels in limited, specific ways. Other wizard code needs the FDT communication object of one particular channel of a project node, chosen by the channel path shown as that channel's node caption, so it can talk through that channel.

The helpers here already fetch a node's DTM object by calling node.BeginGetObjectPointer and then node.EndGetObjectPointer on node.Id. Nearby code, such as the helper that finds the vvo channel, probably inspects the DTM's channels. What is missing is a general way to go from a project node and a channel path to the IFdtCommunication behind that channel. I match on IFdtChannel.GetChannelPath() against the caption of the channel's project node. That reuses the identifier FDT already defines, instead of depending on an index or on channel type. I can't yet verify that caption and channel path always agree, so that needs checking on real DTMs.

The edge cases all return null: the object is not an IDtmChannel, GetChannels() is null, no path matches, or the matching channel does not implement IFdtCommunication. Callers must handle null, so I need to look at the other call sites that will use this helper. A test should pin down that the correct channel is returned for a matching path and that null comes back in each miss case.